Projection methods build their parameter types and default parameters through generic helpers on a catch-all `Utils` class, called `GetOgcCartographicProjectionParameterType` and `CreateOgcCartographicProjectionParameter`. The logic for looking up and creating cartographic projection parameters really belongs with the cartographic projection parameter abstraction, not in a grab-bag utility. Scattering it across `Utils` makes it hard to find and hard to change consistently. We want every projection method definition to get and create its parameters from the parameter class itself. The set of parameter types registered and the defaults created should stay exactly as they are.

Right now this method registers four parameter types with the method: latitude of natural origin, longitude of natural origin, false easting and false northing. Each one comes from `Utils.GetOgcCartographicProjectionParameterType`, given the type provider, the object factory and an `OgcCartographicProjectionParameterTypeID`. Inside the defaults block the method creates four parameters, each with a value of zero, through `Utils.CreateOgcCartographicProjectionParameter(objectFactory, type, 0)`, and adds them with `AddDefaultParameter`. The comment above the block says that origin latitude and longitude default to zero along with the false offsets. That behaviour is correct. What is wrong is where the behaviour lives.

The need is organisational. These helpers only ever deal with cartographic projection parameter types and values, so they belong on the parameter class. I plan to expose them as static members `SRSCartographicProjectionParameter.GetParameterType` and `SRSCartographicProjectionParameter.CreateParameter`. Each keeps the same argument list as its `Utils` counterpart, so every call site is a mechanical rename. I considered keeping the `Utils` names as thin forwarders, but that leaves two ways to do the same thing. I'd rather move every caller at once. The other projection method files follow a similar pattern, with false easting and northing, central meridian and, in two of them, latitude of origin and scale factor, so they all need the same rewrite. I'll still need to check whether anything outside the projection methods uses the old `Utils` helpers before I remove them.

Nothing about the order or identity of the registered types should change. The comment at the top of this block points out that these parameter type IDs are distinct from the generic FalseEasting and FalseNorthing IDs, so generic parameters won't match. That depends on the IDs passed in, not on which class resolves them. The new `GetParameterType` must therefore resolve IDs exactly as the old helper did, including however it uses `paramTypeProvider` to reuse existing types. If the move quietly changed that, say by always constructing a fresh type, parameter matching elsewhere could break.

A few edge cases carry over unchanged. With the flag false, no default parameters are added here. In another method, the scale-factor default is zero rather than one, and a `param` variable is declared outside the `if`. In yet another, a parallel-scale type is resolved with the `Scale_factor_at_natural_origin` ID. I'm not touching any of those semantics. I'm only swapping the class the calls go through.

For tests, I want to check that each projection method still produces the same ordered list of parameter types, with the same IDs as before. When defaults are requested, the default parameters should have the same types and zero values. When they aren't requested, the default set should be empty. I'd also like a test on the new static methods, confirming that `GetParameterType` returns the type the provider supplies for a given ID and that `CreateParameter` sets the value it is given.